After the view-model refactor in the statemachine presentation layer, this view model no longer builds cleanly. It uses a type from the string service interfaces that isn't imported, and `IProgressViewModel` may resolve ambiguously. It needs to compile again and bind to the Fuse3 component progress view model.

The file currently imports Prism, the fitting framework API interfaces, UICommon and several Fuse3 and XPlatform namespaces, but not `CyveZo.Fuse2.StringService.Interfaces`. The surrounding refactor reshapes `IHearingInstrumentViewModel` and the content providers, moves `DiscoveredListItem` out of its old nested namespace, and drops unused imports elsewhere. That leaves this view model needing something from the string service interfaces, probably the localization service. Adding that namespace probably puts a second `IProgressViewModel` in scope next to the one in `CyveZo.Fuse3.Component.Interfaces`. That would make every unqualified use ambiguous.

I prefer a file-level using alias that pins `IProgressViewModel` to `CyveZo.Fuse3.Component.Interfaces.IProgressViewModel`. Fully qualifying each use would clutter the class, and dropping either namespace would lose types the file needs. I still need to confirm which namespace holds the conflicting declaration and that the Fuse3 one is the contract the bindings expect. A build is the main check here. A test should pin down that the progress view model this class exposes is the Fuse3 component type.